The device-type lookup now names the voice extension type as distinct from other extension kinds, alongside renames such as the extension group, node and schedule entries. The IACD call-event code still builds its primary device with the older extension name. That reference needs to follow the new naming so the code builds and stays consistent.

In the call-event handling, when IACDRecord.Parser.IsExtnValid is true, the code creates a Devices.Device for the parsed extension, passing the IACD record's media, the extension number, an empty guid and the call info's DeviceManager. It tags that device with jaltaRen.BAL.DeviceTypes.Extension. Across the solution the extension type is being referred to as VoiceExtension, next to SIPExtension. This call site probably needs to follow, or it will either fail to compile or drift from the rest.

I keep the same constructor and every other argument, and change only the type to VoiceExtension. I am assuming the underlying value of the renamed member is unchanged, so stored or serialized device types keep matching. That is worth confirming in the enum definition. Any remaining references to Extension, ExtensionGroup, Node and Schedule elsewhere also need the same sweep. A test should check that an IACD record with a valid extension yields a primary device of type VoiceExtension.